When a page finishes loading, the progress bar empties, so it looks as if nothing happened. The address box then shows only the host, so pressing Go loads the site's root instead of the page shown. A finished load should fill the bar, and the box should hold the page's full address.

In the progress handler, the branch taken when the load is not in progress sets pbStatus.Value to pbStatus.Minimum. A completed page therefore reads the same as one that never started. I want that branch to set pbStatus.Maximum instead. The in-progress branch should stay as it is, so the bar still steps while the page loads and ends full. In the completed-navigation handler, TextBox1 gets e.Url.Host. That loses the path, and the old comment even admits that Go then goes to the root. Putting e.Url.ToString there means the box shows the real address, and pressing Go reloads the same page.

A test should check a few things. Going to a typed path leaves that exact address in the box. Back and Forward show the page they land on. After a load the bar equals its Maximum and was above its Minimum partway through. An empty Go should still leave the browser usable.